This label-printing file still imports and qualifies everything from the old GarnoTec kernel namespace, while the rest of the StampaEtichetta code already refers to PWKernel. The file should resolve the anagraphic, label and element functions from PWKernel so the project builds consistently against the current kernel library.

The file opens with Imports of GarnoTec, GarnoTec.FunzioniAnagrafiche and GarnoTec.FunzioniEtichette. In the common-label-data block it fully qualifies the enum as GarnoTec.FunzioniElementi.ModalitaRecuperoindirizzi.mri_Nessuno when calling PrelevaAnagraficaElementi. Sibling partials of StampaEtichetta already use PWKernel.FunzioniEtichette.Etichetta and PWKernel.FunzioniElementi, so this file is probably the one still tied to the old namespace. I switch the three Imports to PWKernel and change the explicit qualifier on that call to PWKernel. I keep the member name mri_Nessuno as written. Other partials write FunzioniElementi.ModalitaRecuperoindirizzi.Nessuno, and it still needs a look whether mri_Nessuno exists in PWKernel.

Other partials are also changing their Report parameters to Siberix.Report.Report. That suggests bare Report could be ambiguous once PWKernel is imported. I should check whether this file declares or uses a bare Report as well. The useful test is a clean compile, followed by printing one label of a type handled here, to confirm that the element data still loads.